Launching the Java transformation tool fails when the service runs on Mono. Both launch paths fail: the console one that reads the result from stdout, and the socket one that waits for the tool to connect. The Java executable path is passed with literal quote characters around it, and Mono treats those quotes as part of the file name, so the process cannot be found. The tool should start on Mono just as it does on Windows, including when the Java path contains spaces.

Both places that build a ProcessStartInfo for the Java tool wrap javaExecutableLocation in escaped double quotes before assigning it to FileName. This happens in the console path, which redirects stdout and calls Start with false so it blocks, and in the socket path, which calls Start with true and then blocks in AcceptSocket. With UseShellExecute false, the .NET runtime on Windows quietly tolerates the quotes. Mono instead takes them as literal characters of the program name and tries to execute a file whose name begins with a quote. The fix is to pass the bare path. ProcessStartInfo handles spaces in FileName itself, so the quoting was never needed there. I leave the quotes around playerTransformationJavaFileLocation in Arguments alone. They are still required so that a jar path containing spaces stays a single argument.

I also rewrite the comment above the first launch so it says why the program path is not quoted, which should stop someone from adding the quotes back. Other launch sites in the project may quote FileName the same way, and they still need a check. A test should drive both launch methods through the mocked factory. It should assert that FileName equals the configured Java path exactly, with no surrounding quotes, even when that path contains a space, and that the jar path inside Arguments is still quoted.